The parameter of StartCris in CrisSystem is named `iddd`, which says nothing about what it holds. Rename it to something that clearly identifies the crisis being started, so readers of the banner code understand the switch without guessing. Behaviour must not change.

StartCris takes an int called `iddd`, shows the background, resets the banner scale so a repeated call restarts the animation, sets keepTime, and then switches on the id to pick title and description texts from TextManager. Ids outside 0 to 3 leave the previous texts in place. The name `iddd` is unclear and makes that switch harder to read. BodyBag.OpenBag has the same parameter name and is being renamed at the same time, so I am giving this one a descriptive name to match: crisID.

This is a pure rename inside the method. Only the signature and the switch expression use the name, so those two spots change and nothing else. Callers pass the argument by position, probably, so they need no edits. Still, I should search for any named-argument call like `iddd:` because it would stop compiling. No new test is needed. Checking that the project builds and that a banner still shows the expected texts for ids 0 to 3 is enough.